Several UI builders each keep their own copy of a helper that makes a button without a click listener. Those buttons never get a target graphic, so they show no press feedback. The shop pop-up's Select and Back buttons should be built like every other button, while their own code still wires up the clicks.

Right now the shop pop-up builds `_buyButton` ("Select") and the hidden `_returnFromShopButton` ("Back") with `BareButton`. That helper creates the node, an `Image`, a label and a `Button`, but it never assigns `m_TargetGraphic`. `Ui.Button` does assign it, but it requires an `onClick`. So callers that attach their own listener either duplicate that helper (`BareButton`, `SelfButton`) or pass an empty lambda. I'm making `onClick` optional on `Ui.Button` and skipping `AddListener` when it is null, rather than keeping private copies. This file just switches to the shared builder. I still need to check where its `BareButton` comes from, so that removing the garage copy doesn't leave a dangling reference.

Node names stay "SelectButton" and "BackButton", each with a "Label" child. The Back button stays inactive. A test should check that both buttons have their `Image` as `targetGraphic`. It should also check that their `onClick` has no listeners until the pop-up adds its own.